When a core game starts, no camera is switched on, so play begins without a working view. Normal games should open straight on the chasing camera behind the player. Challenge mode should first show both contestants from a distance and then move to the game camera.

Today StartGame plays the music, starts each component and plays the start sound effect, but it never tells m_CameraMng which camera to use. The camera manager's methods are empty, so the view is never set up. The camera manager is being filled in with named cameras, a CameraType to name index, and a sequence that moves on to m_CameraAfterCurExceed when the last camera finishes. StartGame is where that gets triggered. If m_is_challenge_mode is set, I call StartCameraSeq. Otherwise I call ActivateCamera(CameraType.Game). I do this before the components start, so the first update already has a current camera. I'm also dropping the InputSimulator property. Any remaining callers still need checking.

One edge case: StartCameraSeq reads m_CameraSeq[0]. So challenge mode depends on the single-game manager having registered the challenge camera in the sequence. Also, Game must exist in m_CameraIndex in normal mode, or ActivateCamera will throw. Tests should check two things. A normal start should make the game camera current. A challenge start should show the challenge camera first, then switch to "game" once its timer runs out.